The tablature time grid's API is hard to read. The call that turns a measure into an audio time is named just J, and it only gives a measure's start, not a beat inside it. I want clear, self-describing names, time lookup at a beat within a measure, and tests that pin down repeat and alternate-ending timing.

Today LoadGuitarProFile calls GpTimeGrid.Clear before assigning the file, so listeners of OnGuitarProFileChanged never see old timing. It then calls SetFile and SetStartTimesFromInitialSecond. MainGameplayController gets a part's begin and end seconds from J(measureIndex), using LastMeasureIndex + 1 so the last measure is fully included. J says nothing about what it returns, and it cannot address a beat inside a measure. I'll replace it with AudioTimeAtMeasureBeat(measure, beat). Existing callers pass 0f, so their results stay the same. I'll also rename the other grid methods to ClearSyncData, LoadSong and OffsetAudioTimes. In this method the order and arguments stay as they are, including the early return that leaves the grid cleared. In SongDefinition, TimeSection.CreateTimeSections becomes BuildSections, and both of its call sites need updating.

The tests should cover a song with a repeat-open measure, a first ending that closes the repeat, and a 6/8 second ending. The rolled-out ids should be 0, 1, 2, 1, 3. At 120 BPM the starts should be 0, 2, 4, 6 and 8 seconds, and index 4 at beat 3 should land at 9.5, which treats the beat as a quarter note. The measure argument appears to be a rolled-out position, not a measure id. Whether part.FirstMeasureIndex uses the same indexing still needs a look. A second test covers a close marker with no open marker, which should jump back to the start.